The screen code in MeterView_XL passes bare hex numbers as indexes into the configuration image. Examples are 0x170 for the PV2 scale, 0x300 for the log interval, 0x303 for the log day/time slots, 0x310 for the output clock entries and 0x340 for the output intervals. Nobody reading these calls can tell which setting a number points at, and the same offset is written out in several places. A typo or a layout change would silently read the wrong field. The indexes should be named, so each call says which setting it touches and each offset is defined in one place.

In this file, init_scale receives 0x170 in both branches of the PV2 units handling. The log display starts its day/time loop at 0x303, stepping by 3 for 4 entries, and reads the log interval from 0x300 through CF_GetTime. The output schedule walks 0x10 day/time entries from 0x310 in steps of 3, then reads 4 interval times starting at 0x340. Each offset is a position in the config buffer owned by ScrnSup, but none of them has a name. Another screen already calls init_scale with 368 in decimal, which is the same PV2 scale offset written differently. That makes the duplication easy to miss.

I'll use named constants on ScreenSupport, the class that owns the buffer layout, rather than local consts in each form. The other screens need the same offsets. RS485's 756 interval and the PV1/PV2 scale calls are examples, and the conv_from_base indices 0–3 belong there too, so the definitions should sit in one place. The plan is PV2_SCALE, LOG_INTERVAL, LOG_DAYTIME, OUT_CLOCK_INDEX and OUT_INTERVAL_INDEX. Each must carry exactly the value it replaces: 0x170, 0x300, 0x303, 0x310 and 0x340. The loop strides of 3 and the counts of 4 and 0x10 stay literal. They describe the record shape, not a location, and are not part of this rename.

This is meant to be a pure rename, so behaviour must not change at all. The risk is a constant defined with the wrong value, or a decimal/hex mix-up such as 368 versus 0x170. PV2_SCALE in particular must equal both. The sibling files get their own constants, such as RS485_BATTERY_INTERVAL_INDEX for 756 and PV1_SCALE for 112, which I'll also check against the old literals. A worthwhile test asserts each constant against the old number. A second check loads a saved config and confirms that the log and output day/time and interval fields still show the same values as before.